The race AI player controller has drifted from what its own comments say. The end-of-race slow-down is documented as lasting a random 1.2 to 1.5 seconds, but the upper bound actually used is a speed constant, not a duration, so the slow-down can run longer than intended. The class also carries dead weight: a finished flag that nothing uses and an empty speed hook called every frame. I want the slow-down to honour the documented range and the dead code gone, with AI movement otherwise unchanged.

`GameOverEffect` picks its tween duration with `Random.Range(1.2f, Init_Speed)`. The comment right above it promises 1.2 to 1.5 seconds. `Init_Speed` is a starting speed, not a time, so whatever value it resolves to, using it as a bound is a units mix-up. It probably stretches the slow-down past 1.5 s. I'll pass the literal 1.5f so the code matches the comment. The method waits on the same `time` it gives the tween, so the `WaitForSeconds` follows automatically.

`SetSpeed()` has an empty body. It is called at the top of `SetAITransform` and in the `AIStatus_Finished` branch of the update, and a comment already admits it is empty. Speed actually changes through the tweens and through `setSpeed` at the end of `SetAITransform`. I'm deleting the empty method and both calls rather than filling it in, because the existing tween and `setSpeed` paths already cover speed. A second mechanism would only compete with them. I have to be careful to keep the lowercase `setSpeed` and not confuse the two.

`mIsFinished` is only ever assigned false in initialisation and never read, so it goes as well. Sibling race classes are getting the same unused-field cleanup at the same time.

None of this should change movement. The position still advances by `mRealSpeed * Time.deltaTime` in both places.

A test should pin the slow-down duration to between 1.2 and 1.5 seconds. `Random.Range` on floats can return either endpoint, so both bounds should be accepted. It should also check that a finished AI keeps moving forward while its speed tweens to zero.